In the skins shop, the purchase button stays hidden when the selected skin is still purchasable. The play button is hidden, but nothing shows the purchase button again. The screen also has to keep reacting to skin rewards from store purchases and from the smart-news review reward now that reward types are described by the shared entity type.

When a cell is selected in the branch that deactivates `playButton`, the code goes straight on to look up the currency price through `ShopData<SkinShopData>.Instance.GetSufficientShopItem`. It never activates `purchaseButton`, so a button hidden by an earlier state probably stays hidden. I am activating `purchaseButton` right after the play button is hidden, before the price lookup. That way the currency-versus-product precedence that follows still only decides what the button shows, not whether it is visible. A test should select an owned skin, then an unowned one, and check that the purchase button is visible.

The reward model has moved from `rewardsProfit`/`rewardType`/`ERewardType` to `RewardsProfit`/`RewardType`/`EEntityType`, as the weapons shop shows, so both checks here must compare against `EEntityType.Skin`. In `OnUserConfirmiSmartNewsReview` the later invoke-by-name call depends on this check passing. I should also confirm that `smartNewsReviewReward` exposes `RewardType`.